Saving an empty or null list into the config node clears it in memory, but the file on disk keeps the old entries, so they come back after a restart. Clearing the list should persist, so the stored entries are actually removed.

Right now the method calls clTongyon.RemoveAll() on the node, then writes one child element per item. However, primaryConfig.Save() sits inside the check that lt is non-null and non-empty. When a caller passes null or an empty list, the node is emptied in memory and never written out. The file still holds the previous entries, and they reappear on the next load. The log line after the block fires either way, so it reports a completed insert even when nothing reached disk.

I'll move Save() out of the guard so it runs on every call. The guard stays, since it only protects the foreach over items. I'll also update the comments to match. Other callers that depend on the old skip-save behaviour still need a look. A test should save a populated list, then save an empty list, reload the file, and check that the node has no children.